In the swipe-to-link selection loop, the local names do not say what they hold. `newPosition` is actually a node, and `lookDielov` is an unclear name for a screen-space direction. Rename them so the direction-matching logic reads clearly. Behaviour must stay exactly the same.

The loop walks `links`, takes the node on the other end of each link from `source`, and levels the source position to that node's height. It then projects both points through `camera.WorldToScreenPoint` and subtracts them to get a screen-space vector. That vector's normalized dot product with `swipeHandle.GeneralDirection` is checked against the 0.75 threshold. The variable holding the other node is called `newPosition`, even though it is a node and its position is read separately as `newNodePos`. The screen vector is called `lookDielov`, whose meaning is unclear. I'll rename them to `newNode` and `screenDirection`.

This is a pure rename. I'm not restructuring the math, for example by reusing `newNodePos` in the projection, because that would be a separate change. The companion cleanups elsewhere follow the same pattern. A test should pin down that, for a fixed camera and set of links, a given swipe still selects the same link.